The "Add to Favorites" dialog in the open control always comes up empty. The favorites request is assembled but never sent, so there is no folder to pick and the selected query, template or other object cannot be filed. There is also no way to file the selected object under a role: the toolbar's new-role-item button does nothing. Both flows should show the real server tree and store the selected object under the chosen node, with the same URL and identification rules. After a successful role add, the roles view should show the new entry the next time it is opened.

Today `CreateNewFavorite` fills `params` with an `RSZW_IPAR_OOBJGET` row (object type, open mode set to a single double-quote character) and then goes straight to `FavoritesTreeForm.Init(fvTree)`. `OpenObjectsGet` is never called, so `fvTree` is empty and the user has nothing to choose. When OK comes back, a long inline block works out the URL. Queries use `GetQueryURL`, IL/HT use `GetTemplateURL`, and CR makes a MODE "C" `NodeManipulation` call and keeps the URL of the last returned row. The block then sends a MODE "S" row whose ROLE is the first 30 characters of the chosen UID and whose NODE is characters 31 to 40. It closes the dialog only when that last call succeeds.

The first fix is small. I call `CommunicationFactory.RZX2.OpenObjectsGet` with the favorites request right after `params.Add`, before `Wait(False)`, so `fvTree` holds the favorites nodes when the dialog is built.

Add to Role needs the same storing logic with a different tree. Copying the block would leave two copies of the CR special case, the 30/10 split and the QU-by-UID versus Techname rule, and those would drift apart. So I move the block, unchanged in its sequence of calls, into a private `StoreSelectedNode(favoriteRoleIDConcat)` that returns True only when the final MODE "S" call returns rc 0. Its `lNodeProperties`, `lEparNodeProperties` and `lPastedObjects` tables become locals there. `CreateNewFavorite` then reduces to `If StoreSelectedNode(...) Then ff.Close()`. I still need to check whether the tables declared earlier in `CreateNewFavorite` become unused. The error text stays "Create Favorite not successful" for both callers.

The new public `CreateNewRoleItem` asks for OBJVIEW "04" with the current object type. It sets OPEN_MODE to "X" only when `pOpenMode` is set and `pShowChangeableOnly` is not. If `lrc` is nonzero it reports through `HandleSubRc` and exits before any dialog opens. Otherwise it configures a `RolesTreeForm` with ObjectType, OpenMode and ShowChangeableOnly, inits it with the role nodes and shows it modally. Because of `AndAlso`, storing happens only when `OKCode` is 0. A successful store clears `pRolesLoaded` so the roles view reloads. The form is closed either way.

Several other places have to change with it. `BExOpenForm.ShowChangeableOnly` must forward its value to the control, because otherwise `pShowChangeableOnly` here is never set from the form. The control probably needs that property added, which still needs a look. The toolbar handler needs a `TBB_NEW_ROLE_ITEM` branch that calls `CreateNewRoleItem`. `RolesTreeForm` must build its tree in the constructor. Its SelChange and ExpandNoChildren events need handlers that forward to the existing methods, and the header removal after expansion must drop index 0, which is the expanded node. The tree dialogs should end by setting `DialogResult` instead of calling `Hide`. That ends the modal loop while the form stays readable for `OKCode` and `SelectedNodeUID`, and it re-enables the owner under Mono. `FavoritesTreeForm` needs the same SelChange wiring.

A test should check that the favorites dialog receives the nodes returned by the server. For the role flow, Cancel must make no `NodeManipulation` call and must leave `pRolesLoaded` as it was. OK must send a MODE "S" row with ROLE and NODE split at 30/10 from the selected UID, and with SAP_GUID set to the UID for QU and to Techname otherwise. A CR object must carry the URL from the MODE "C" reply. Success must reset `pRolesLoaded`, and a failing `OpenObjectsGet` must report an error and show no dialog. The test should also cover both OPEN_MODE outcomes of the open-mode and changeable-only combination.